An ESH trigger port has no NCU control port, so setting its parity or stop bits, or reconnecting it, fails on a null reference. Closing a trigger port on an ESH also changes the slot power state, which it should not. Trigger ports need to configure, reconnect and close cleanly.

The `Parity` and `Stopbits` setters on the NCU port store the value, then always send a "parity …" or "stop …" command through `m_NCUControlPort` and sleep 200 ms. `Reconnect` also always calls `m_NCUControlPort.Reconnect()`. For an ESH trigger device that field is probably null, so these calls throw. `Close` also calls `UpdateSlotPowerDictionary(false)` for every port. For an ESH trigger I think that powers off a slot that another port still relies on.

I could create a placeholder control port for trigger devices, but that opens a connection that nothing needs. A null check around each use is simpler. The stored `m_Parity` and `m_StopBits` values still update, so later reads behave the same. In `Close`, I skip the power update only when the port type is "Trigger" and `m_bIsESH` is set. Every other port keeps its current behaviour. The tests should get "ESH Trigger" from the factory, set even parity and two stop bits, reconnect, and check that release returns true. They should also construct a standalone "Trigger" NCUPort directly and check that `Close()` returns true.